Editor attributes across our data classes tag the same kind of field with several different ORKDataType values. Multi-language text arrays use TextLanguage, LanguageText, Text or String, and GUI box and console type selectors use GUIBoxPopup or ConsoleTypeIndex. These names no longer match the consolidated ORKDataType set, so the editor can't draw or resolve these fields consistently. Every field should use one canonical data type for its kind.

In this class, the title and infoText string arrays are marked ORKEditorArray(ORKDataType.TextLanguage), and guiBoxID is marked ORKEditorInfo(dataType = ORKDataType.GUIBoxPopup). The sibling classes use other variants for the same purpose: LanguageText, Text and String for per-language text, and ConsoleTypeIndex for console type IDs. The enum now has one canonical name per kind. Per-language arrays become Language, the GUI box selector becomes GUIBox, and console types become ConsoleType. So I'm switching each attribute to that name and leaving the field, its default and its other attribute arguments untouched. That covers foldout, languageFoldout, autoLangSize and the layout checks.

I could keep the old names as enum aliases. But that would preserve the inconsistency this cleanup is meant to remove, so I'm renaming the references everywhere instead. The same edit is needed in every class that uses the old values, including ones not covered here. A project-wide search for TextLanguage, LanguageText, GUIBoxPopup and ConsoleTypeIndex should turn them up. For String and Text, I only convert uses on language arrays. A test or manual check should confirm that these fields still open as per-language foldouts and that the GUI box popup still lists boxes by ID.